When a trade is already finished (TRADE_FINISHED), the secret number saved for its order gets the default decryption scene (1004) and 30 days. It should get the same scene and short validity as cancelled orders. Otherwise finished trades keep numbers under the wrong scene and duration.

Right now, each time through the decrypt loop, `orderSensitiveInfo.Scene` and `SecretNoDays` are overwritten unconditionally with the request's values, or with the defaults "1004" and 30. That means any scene set earlier for the order is lost. That probably includes a scene chosen from the Taobao trade status, such as TRADE_FINISHED. Per the test, a finished trade should end up with scene 2001 and 1 day, as the cancelled orders do. Cancelled orders pass because the branch after this one sets their scene later, but a finished trade never reaches that branch.

So I only fill in the request or default values when `Scene` is still empty. That keeps an earlier decision and leaves the fallback in place for normal orders. I still need to check where the finished-trade scene gets assigned earlier, and make sure it also sets `SecretNoDays`, because days are now only defaulted together with a missing scene. The test should pin down four things: normal orders get 1004/30, both cancel statuses get 2001/1, finished trades get 2001/1, and a plain mobile number without an extension saves no row.